When a game is saved while a plane is taxiing to the apron or taking off, and then reloaded, the plane resumes on the wrong path. A moving plane ends up on an earlier apron path, and a plane in its take-off run does not carry on into departure. After a reload, planes should continue exactly where they were, and the save tests should cover this.

Right now the restore code in the airplane always decrements currentPath after reading it. The comment there assumes MovingToApron and TakeOffRun will increment it again on the next advance. That only holds for a plane saved while waiting for its next path: in that case currentPath has already stepped on while the part and position still belong to the previous path. A plane saved mid-move keeps its path index, and the forced waitNextPath blocks the increment, so it gets stuck one path behind. A plane saved with path 0 becomes -1, which is why the MoveToApron branch has to clamp it back to 0. I'll decrement only when the stored waitNextPath flag (stored[12]) is true and update both comments to match. I'll keep the clamp, since it costs nothing.

The save test should pin down both phases. During apron taxiing, it waits until currentPath is 2, saves and restarts, then checks after a second that x is still below 170, meaning the plane is on apron path 2 and has not jumped back. After handling, it sets all the service flags, clicks NextState, and waits until the plane is in TAKE_OFF_RUN on path 0. Then it saves and restarts and checks that the plane reaches DEPARTURE.